The home page loading code in this view is hard to follow because its local variables have meaningless names. The four credential fetches and the album-list request are held in variables called task through task5. The two results of the cached album-detail query are item2 and item3, where item2 holds Item1 and item3 holds Item2. The per-album loop variable is general_ium. Please give these locals names that say what they hold, so the preference between the two detail results and the parallel loading can be read at a glance. Behaviour must stay exactly the same.

The loading routine starts four credential fetches for Emby, Jellyfin, Fnos and Zspace without awaiting them. In cached mode it awaits all four and then reads the album list from the cache. Otherwise it also starts Query_AlbumsListCached, awaits all five together, and reads Item2 of that result as the album list. After that it copies each credential result into loaders. Later, for each page of album ids, it either queries the detail info or awaits Query_AlbumDetailInfoCached and picks one of the two results it returns. Then it walks general_albums to build AlbumNavigationContext objects.

The problem is readability, not behaviour. The names task, task2, task3, task4 and task5 force a reader to track which fetch is which, by position, across four separate places. The worst case is the detail tuple. There, item2 holds valueTuple.Item1 and item3 holds valueTuple.Item2. That off-by-one naming turns the selection expression into a puzzle, and it invites someone to "fix" the order wrongly. The loop variable general_ium is also unclear.

I am renaming to embyCredentialsTask, jellyfinCredentialsTask, fnosCredentialsTask and zspaceCredentialsTask, following the order in which they are assigned to loaders. The album-list request becomes albumsListTask. For the tuple I am using cacheResult for Item1 and remoteResult for Item2. That reading comes from the pairing with a cached query, which probably returns the cache first and the fresh fetch second. I should check Query_AlbumDetailInfoCached to confirm the order before settling on those names, because a wrong name is worse than a meaningless one. The loop variable becomes generalAlbum. The existing comments stay valid. The only comment that changes is the one naming task5, which must now say albumsListTask.

I considered going further. I could use typed awaits instead of reading .Result after Task.WhenAll, or deconstruct the tuple directly. I also considered restructuring the selection into if/else. I am not doing any of that. Each of those changes the shape of the code, and this should be a pure rename that is easy to review for equivalence. Reading .Result after WhenAll is already non-blocking, and the comment says so.

The edge cases are about preserving semantics precisely. The selection must still prefer Item2 when it is non-null with code 0. Otherwise it takes Item1 if that succeeded. Otherwise it falls back to Item2, so the failure check logs it. I must not swap cacheResult and remoteResult anywhere in that ternary. The Task array passed to Task.WhenAll must keep all four credential tasks in cached mode and all five in the other branch. Each credential list must still come from its matching task. These locals do not leak outside the method, so nothing else in the project needs to change. The fully qualified type names stay as they are.

There is no new behaviour to test. A reasonable check exercises the detail-selection logic with three cases. First, only Item1 succeeding. Second, both succeeding, where Item2 must win. Third, neither succeeding, where Item2 must be returned and logged. I would also check that each credential list in loaders matches its own service, so that a mixed-up rename shows up as Emby credentials landing in the Jellyfin slot.